In multiplayer, when Bob uses a cerebral extractor on Alice's head, the host treats the probe as Alice extracting from her own head. Alice goes into the suicide pose and can be killed by another player's action. Only a player who uses the extractor on their own head should trigger suicide extraction. A player probing someone else's living head must never do that to the target.

The limb handler in CerebralExtractor runs TrySuicideExtraction whenever the item is not refined, the limb is a head and its body is PlayerCamera.main?.body. On the host, the local camera body is Alice. So when Bob's useon reaches Alice's head, the check passes and Alice enters the suicide pose, even though she did nothing. The local camera answers "whose head is this locally", not "who is acting". I plan to also require that the limb's body equals the user reported for the current limb item use, which I'll ask GallanixMPBridge.CurrentLimbItemUser() for. I still need to confirm it returns the acting player's body both on the host and single-player. Keeping the camera check preserves the existing meaning. The refined-reservoir branch stays first and unchanged, and I'll update the ordering comment.

In the multiplayer corpse test, Bob picks up the extractor, approaches Alice and uses it on her head. The host log from a server mark must not contain "suicide pose entered". Bob's own head extraction afterwards still has to complete and kill him. The later dead-player harvest checks reuse `mark` with client.Mark, so the variable is declared earlier.